The ANSI declarations for awPDF.dll never say how their string arguments are marshalled. They get ANSI only because a plain Declare with no charset keyword defaults that way, and a doc comment is the only hint. The companion Unicode declarations are being updated to state their wide-string marshalling on each parameter. The ANSI side should be just as explicit: every ByVal String passed into the DLL should be declared as a narrow, null-terminated ANSI string. Behaviour should not change, and Optional passwords left as Nothing must still arrive as null pointers.

Each entry point in this module is a plain Declare Function with no Ansi, Unicode or Auto keyword. The doc comment above awPDF_LoadConfigFile explains that this makes ByVal String arguments marshal as ANSI. That holds today, but nothing on the parameters records it. A later edit could add a charset keyword, or copy a line into the Unicode module, and the string marshalling would change with no sign at the call site. awPDF_ConnectServer, awPDF_ConvertToPDF, awPDF_RotatePages and the others would then send wide strings to exports that expect char pointers.

The Unicode module is getting the same treatment. Its W-suffixed declarations already carry the Unicode keyword, and now each ByVal String also carries an explicit LPWStr MarshalAs. To keep the two modules symmetrical, I am tagging every ByVal String here with MarshalAs(UnmanagedType.LPStr). That covers Host, ConfigFileName, both Optional passwords, FileName, SaveFileName, PageRange and Password in every declaration that takes them. I could instead add the Ansi keyword to each Declare, which would be shorter. But it would only restate a module-wide default, and it would not match how the Unicode side states the type on each parameter. Putting the attribute on the parameter keeps the contract next to the argument it describes.

I am not touching the non-string parameters. OverWrite and RemoveSecurity stay as Boolean, which the existing comment says marshals as a 4-byte Win32 BOOL. The Integer session IDs, port and rotate angle also stay as they are, and so do the ByRef Integer outputs of the status call. awPDF_ClearConfigFile and awPDF_CombineClearFiles take only the session ID, so they need nothing.

The Optional parameters on awPDF_LoadConfigFile need some care. The attribute has to come before the Optional keyword so that the signature still compiles. The documented behaviour must also hold: an argument left as Nothing must still go through as a null string pointer. LPStr marshals Nothing as null, so callers that skip the passwords should see no difference. The module also has a ByRef String declaration further down that lets the DLL return a string to the caller. Forcing LPStr on a ByRef String could change how the buffer is copied back, so I am leaving that one alone for now and will look at it separately. This file also needs System.Runtime.InteropServices in scope for MarshalAs and UnmanagedType, so I need to check that the import is present.

Nothing else in the module should need to change. The form keeps calling these functions with the same names and argument lists, and the SID handling and the 8037 check are untouched. The exported names and the charset default stay as they are, so the runtime binding should stay the same.

For a test, I would connect to a server and run a conversion using paths and a password made of ASCII characters. Then I would run the same calls with characters from the system ANSI code page, and confirm the DLL receives the same bytes it did before. I would call awPDF_LoadConfigFile with the passwords omitted and confirm the DLL still treats them as absent rather than empty. I would also check that each Boolean still arrives as a 4-byte value, and that the return code for each call matches what it returned before the attributes were added.